When the input and output paths are the same, the tool truncates the input before reading it and the file's text is lost. When the input file does not exist, an empty output file is still left behind. Both cases should fail cleanly without touching files.

Right now the conversion opens a StreamWriter on outputFile first, which creates or truncates that file. Only then does it open the StreamReader on inputFile. So if both paths point at the same file, the contents are gone before the first ReadLine. If the input is missing, the reader throws only after the output file already exists. The failure probably lands in the surrounding catch and returns -2, but the empty file stays on disk. Swapping the order of the two usings fixes the missing-input case: the reader throws before anything is written.

For the same-path case, reordering alone is not enough. I'll open the output through a FileStream with FileMode.Create, FileAccess.Write and FileShare.None. The reader already holds the file, so this open should hit a sharing conflict rather than quietly truncate the file. I'd rather not compare path strings, because relative paths, case and links make that fragile. The tests should pin down that the same-path run returns -2 and the input still reads "hello\n". They should also check that a missing input returns -2 and leaves no output file.